The mission scope test fakes the "Game" scene. It builds the game manager before the load and keeps it alive across the load with DontDestroyOnLoad. That means the test never checks that Days-scoped memory is cleared by the manager the loaded game creates itself. The scene's contents should come into being when "Game" actually loads, as they would in a real run.

Right now ScopesDecideHowLongMemoryLives creates an RAGameManager through Game(0.1f) up front, marks it DontDestroyOnLoad, and then calls LoadSceneAsync("Game"). The manager that counts waves is not part of the loaded scene. It is a survivor of the previous one, so Days scope is judged against an object a real load would never give it. The menu flow test has the same shortcut: it makes the HideLoadingScreen object by hand after "Main Menu" is reported loaded. I'd rather have the test host build a scene's contents on load. Host.SetScene takes a scene name and a factory, so gm is assigned inside the factory and starts as null.

This is better than keeping DontDestroyOnLoad, because the real code has to find the manager the scene created. The header comment needs to say "the loaded game's own manager". The menu test should also register its "Main Menu" builder through Host.SetScene before the splash delay. The host support for this probably needs checking too. The tests should confirm that nothing is cleared in the first 1.5 seconds, and that gm is the instance the scene built before it is used.